The simple dashboard's speed readout never shows anything. Its methods are empty, so it doesn't follow the selected vehicle and the km/h label stays blank. It should track whichever vehicle the vehicle manager selects and keep showing that car's speed in km/h.

Right now AIM_SimpleDashboard has empty Update, OnEnable, OnDisable and OnVehicleChanged. Nothing subscribes to the VehicleManager, nothing records the selected vehicle, and the kmh text never updates. The fix is to find the VehicleManager when the component is enabled and hook its onVehicleChanged event. On disable I unhook it, so a disabled or destroyed dashboard doesn't keep receiving callbacks. The handler stores the new VehicleController in both manager_selected_target and _vc. The input manager's controls wire up to the selection in the same way, and using the same event-based pattern keeps the two consistent. Polling for the vehicle every frame would be the alternative.

Update has to cope with having no vehicle yet, so it returns early while _vc is null. Otherwise it converts velocityMag from m/s to km/h with BrireVio.Utils.Conversor.FromMSToKmH, truncates the result to an int, and writes it into kmh. The manager may be missing from the scene, so every subscribe and unsubscribe call needs a null check. A test should check three things: the label stays untouched before any selection, it shows the truncated km/h value after a vehicle is chosen, and it follows a later selection change.